Several report-writing calls pass their titles through String.Format even though the strings have no placeholders or arguments. This is misleading noise. The titles should be passed as plain literals, with identical output, as part of a wider cleanup of needless indirection in the report code.

In the block that writes the state oiling HTML report, the daily-and-total-miles CSV and the miles-by-county CSV, three title arguments are wrapped as String.Format("...") with a single argument and no format items. With no arguments, String.Format returns the literal unchanged as long as it has no braces. None of these titles do, so the wrapper does nothing except suggest that formatting happens. I am replacing each one with the bare string. The output file names come from Path.Combine and are not affected.

I keep the String.Format that builds the TotalMilesSurveyedByCounty_AsOf_{0}.csv name, because it fills in lastSurveyDateTime as yyyy-MM-dd. That is the one real use of formatting here. The change matches the same kind of cleanup elsewhere in the code, such as dropping redundant local copies of segment and survey in loops. Behaviour stays the same. At most a check could confirm that the generated titles and file names are unchanged.